`galvotra self-update` needs two fixes around choosing a version. If I ask for the version I already have (for example `self-update 1.0.0` while 1.0.0 is running), it should say "GalvoTra 1.0.0 is already installed." and change nothing, instead of downloading and reinstalling. If I give a version both as the argument and with `--version`, it should fail with a clear message saying to use one or the other, not both, and install nothing. This avoids needless reinstalls and restarts and makes ambiguous input an error rather than a guess.

The self-update tests run against a small in-process release server. Its `/manifest` endpoint always returns a `ReleaseManifest` for 99.0.0, with the package path and the SHA-256 of the test package. That works for the "latest" case, but the command can't be tested when a specific version is requested. The manifest always reports 99.0.0, so asking for 1.0.0 would never look like the installed version. I'll have the endpoint accept an optional `version` query parameter and echo it back, still falling back to 99.0.0 when none is given. The package route stays the same. I'm assuming the command passes the requested version to the manifest in that query parameter, which I still need to confirm.

In the command, the check against the installed version has to run after the manifest is resolved and before anything is downloaded or written. Otherwise a same-version request still costs a download and possibly a restart. I'll test it with `--no-restart` so that even a wrong path couldn't bounce the process. The conflict between the positional version and `--version` should be rejected up front with a non-zero exit code, even when both values are the same, because the intent is ambiguous either way. The error text must include "either as an argument or with --version, not both".

The new test covers both cases in one method. The same-version run must exit 0 and print the already-installed message. The conflicting run must exit non-zero and print the conflict message. Neither run may create the `Installed` marker. The existing latest-version test gets the same `File.Exists(Installed)` check, and I'll update the class summary to say 99.0.0 is the newest release rather than the only one.